The login tests only cover the happy path of creating a guest account and reaching the league. Nothing checks what a player sees when the chosen account name is rejected: an empty name, a name that is only whitespace, or a name another account already uses. We want a test that walks through these cases and confirms that each one ends in the right error message and that the player is not taken into the league. It also needs to be able to set up the title scene more than once in the same test.

Today the scene helper builds the managers, sets up the account-name popup prefab through NamePrefab, shows the title and runs two frames. NamePrefab adds UIPanel, PopupAccountName and a UIInput on the "Input" child to whatever Resources.Load returns for PopupAccountName. That is probably the same shared asset on every call, so a second Scene() in one test would stack a second set of components on it. To make it safe to call repeatedly, I return early when the prefab already has a UIPanel. That is simpler than tracking setup state elsewhere.

The error cases show their text through the generic message popup, PopupDefault. Like the name popup, in the test setup it probably lacks its scripts. So I add DefaultPrefab, which gives it a UIPanel and a PopupEvent, UILabels on the Label_Subject, Label_Description and Left/Center/Right labels, and looks up the three Button_ children so they exist. It uses the same UIPanel guard. Once that popup can actually open, any popup the title raises at start would sit in the way. So after the two setup frames I call PopupManager.Instance.ClosePopupAll() and run one more frame, so every test starts from a clean screen. To read what the player saw, a Message() helper takes the last PopupEvent under the PopupManager and returns the text of its Label_Description, or null when none is open.

The new test first registers a guest with the name "Taken" and waits to reach the league, so that the name is already used. It then rebuilds the scene, which is why the repeat guards matter, and starts a second guest. An empty name must not send a request at all, so I assert that the "ResLogin" key is absent from SendPacket.Instance._Receives. A single space should pass that client check but come back as "Account_Empty_Name". "Taken" should yield "Account_Dulplicated_Name". I keep that key exactly as spelled, since it has to match whatever key the error path uses. Finally the state must not be BOSS_LEAGUE.

Both messages are waited for with RunUntil and a timeout, since the replies arrive over several frames. I wait on the exact text for the duplicate case because the earlier empty-name popup may still be open. The expected strings are raw keys, which assumes localization returns keys unchanged in tests. That still needs a look.